The checksum stored alongside the api_list blob is documented as accepting an optional "sha256:" prefix in any case. However, an upper- or mixed-case prefix such as "SHA256:" makes verification fail even when the hash is correct. Checksums written this way should be accepted.

The code reads outer["checksum"], falling back to an empty string. It strips the literal "sha256:" and only then lowercases the result. Replace is case-sensitive, so "SHA256:abc…" keeps its prefix and becomes "sha256:abc…". That never equals the computed hash, which is the dashless, lowercased output of BitConverter.ToString over SHA-256 of the UTF-8 bytes. This goes against the comment, which says case is ignored.

The smallest fix is to lowercase first and strip afterwards. Since the hex digest is compared lowercase anyway, lowercasing the whole string early changes nothing else. I could use a case-insensitive Replace overload, or a StartsWith check with OrdinalIgnoreCase. But Replace with a StringComparison argument may not exist on older frameworks, so reordering is simpler. Like before, this removes the prefix anywhere in the string, not only at the start.

A test should cover several cases: "SHA256:", "Sha256:", a lowercase prefix, no prefix, and an uppercase hex digest, all of which must verify. A wrong hash must still fail. A null checksum must not throw.